An outfall run drawn with the Add Outfall tool does not finish at its second dot. The line stays in line mode instead of ending, apparently because the outfall state is lost while the new dot gets its chamber style. An outfall should always end after two dots.

In AddDot, each new ChamberProperties is created, added to CurrentLine, and passed to SetStyle. Near its end, SetStyle checks the isOutfall field and, once CurrentLine.dots has more than one dot, ends the line. By then, though, the chamber style has been applied, and the chamber styles clear isOutfall. So that check reads false and the outfall run never closes. I could stop the styles from clearing the flag, but that clearing probably matters elsewhere, and I would have to check each style. The narrower fix is to read isOutfall into a local at the top of AddDot, before anything can change it, and pass it into SetStyle as a parameter. SetStyle then tests that value instead of the field. All three SetStyle call sites in AddDot need the extra argument.

The test should draw an outfall: start the tool, click twice on the same row, then click a third point. It should then check that the last line under lineparent has exactly two dots, that the first dot is outfall_style, and that the Toolbar is no longer in linemode. No faults should be raised.